When the main menu scene has no accessory button carrying the expected tag, the menu's start-up should not break: the Play button should still move into place and the tutorial hint for playing a game should still show. Scene variants without these buttons must keep working.

As far as I can tell, CSMainMenuControlScript's Start looks up the accessory buttons by tag and uses the result directly. If nothing carries that tag, the lookup probably returns nothing and Start throws, so the rest of it never runs. That would leave the Play button off its final spot and the tutorial hint panel hidden. Whether anything else in Start depends on those buttons still needs a look. I'd rather let Start tolerate an absent result and skip only the accessory handling than insist every scene keep the tagged object. Re-tagging in the scene would hide the fault instead of fixing it.

The test boots to the menu and untags the AccessoryButton under MainMenu(Clone) before the intro plays out. It then waits 3 seconds. It should pin down that the PlayButton under Menu ends at (250, 150, 0) and that the hints object reports a PlayGamePanel alpha, which shows the tutorial part of Start still ran.